The rotating-grating compute screen misbehaves when the model choice or its data is incomplete. If the chosen grating has no width entry for the model, the wave width from the previous selection is still shown. With no model chosen, or with a model missing from the focal map, computing, changing the model or double-clicking the picture fails with a null reference. Export can still carry results from an earlier run. Switching pictures keeps the old image file open. These cases should show a zero width, show no options, show no picture, export nothing stale and release the old file.

In the method that fills the compute result for a chosen grating option, WaveWidth is set only when listPnFocalGatingMap has an entry for the PN and grating line. Otherwise the field keeps whatever it held before. The result object seems to live across runs, so the previous grating's width appears next to a grating that has none. The fix is to assign 0 when there is no match, which is what a first computation shows. The comment says as much. The test should pin this down: pick 1800 lines with that entry removed and expect "波长宽度：0nm" in the first line.

The options builder looks up pnFocal in listPnFocalMap and then dereferences it inside the loop over gratings. With a null PN, or a PN without a focal entry, that throws. There is no focal distance to compute with, so returning the empty options list is the honest answer. The caller then presumably shows the "没有满足分辨率要求的光栅和狭缝！" message, and the test can assert that message after setting cmb_Pn.EditValue to null. I could instead guard in btn_Compute_Click and refuse to run. Guarding where the dereference happens also covers any other caller, and it reuses the message path that already exists.

btn_Compute_Click clears lv_Info but leaves listResData alone. Only ShowResult refills that list, so a run that is cancelled or offers no option leaves the earlier lines ready for export while the view is empty. Clearing both together keeps export in step with what the user sees.

cmb_Pn_EditValueChanged calls EditValue.ToString() directly and then reads pnFocalMapping.ImgName. Both throw when the PN is cleared or unmapped. I will use null-conditional access on both. If the mapping is missing, the path becomes just Img_Dire, and File.Exists should be false for a directory path, so no picture is shown. I still need to confirm that Img_Dire is a directory and not a file. The handler already clears pic_PN.Image, but Image.FromFile keeps the file locked for as long as the image lives, so simply dropping the reference leaks the handle until the finalizer runs. I will take the old image, set the picture box to null, and only then dispose the old image, so the control never holds a disposed image. pic_PN_DoubleClick gets the same null-safe PN and returns early when there is no mapping, because there is no URL to open.

The other compute screen has identical pic_PN_DoubleClick and cmb_Pn_EditValueChanged handlers with the same faults, so they get the same guards and the same image disposal, and the two screens stay consistent. Work elsewhere in the same set, such as the Log screen unsubscribing on dispose, the result checks in the conversion screens and the UI culture defaults, is separate and does not touch this file's logic.

For tests, I will factor the GratingSelect answering into a helper so the rotating test can choose twice. The gating map gets restored in a finally block so other tests are not affected. The test then covers the zero width and the no-model message. The image disposal and the export clearing probably deserve their own checks later.